ValuePrecisionConverter's ConvertBack reads numeric text with the machine's current culture, while Convert writes with "." as the decimal separator. On cultures such as German, the text therefore round-trips to the wrong value or fails to parse. Parsing should match what Convert writes on every machine.

In the string branch of the converter, ConvertBack tries decimal.TryParse first, then the int parser, then float.TryParse and double.TryParse. None of the three floating or decimal calls passes a format provider, so each one uses the current culture. Under a culture where "," is the decimal separator and "." groups thousands, "1.5" probably reads as 15, or fails. The existing comment explains that the order matters: decimal catches everything it accepts, and the later parsers only see what it rejects, such as exponent forms. I keep that order and pass CultureInfo.InvariantCulture to each parser, using NumberStyles.Number for decimal and Float | AllowThousands for float and double. That keeps exponent text falling through to float and double.

I leave the int call as it is. The same fix is needed in the other copy of the converter. A test should run under a comma-decimal culture and check that "1.5" comes back as decimal 1.5, and that "1e5" still reaches the float path.